Several key-value listeners across the project share the name OnToggle or other generic names, even though they do unrelated things: unlocking skins, animating gold, checking word progress. This makes call sites like the skin page hard to read. Handlers and locals should be named for what they actually respond to.

In the skin page, entering the page calls RewardManager's OnToggle with an empty key and zeros. That call really re-runs the check that unlocks any locked skin whose condition counter has reached its target. Nothing is toggled, so the name misleads anyone reading the page. The same generic name is reused for the gold label handler in the recharge form and the word-count handler in the old game manager. Because it collides everywhere, searching for it is useless. RewardManager's handler is being renamed to OnConditionCountChange, so this page has to follow or it stops compiling.

I keep the behaviour identical and only rename, so the empty key with zero values stays as is. In the road branch of the selection code, the local called skinId actually holds the whole road/tail config entry, so I call it roadTail. A build plus a quick check that entering the skin page still unlocks eligible skins is enough.